When the retreating snake picks a horizontal direction, it heads toward the player instead of away. When it sits clearly to the player's right, it tries Left first, and the reverse on the other side. It should move away horizontally, as retreating implies. Otherwise the retreat state pulls the snake into the player.

In RetreatStateNode the difference vector is the snake's position minus the player's WantedPosition, normalized with GetNormalize01. A positive x therefore means the snake is to the right of the player. The current code tries Left whenever x > -0.2 and Right whenever x < 0.2. Outside the ±0.2 band that picks the horizontal direction pointing at the player. The comparisons are simply attached to the wrong directions. The vertical branches probably already lead away, but they still need a look.

I could swap the directions passed to HasHitCollider inside the two blocks. That would hand the overlap region to Right. Swapping the conditions instead keeps the existing tie-break, where an x near 0 qualifies for both and Left wins whenever it is clear. A test should pin down three cases. With a clear path, a snake well right of the player goes Right and one well left goes Left. At x = 0, Left is taken if free, otherwise Right. A blocked preferred direction falls through to the next check.